The password-change and about-dialog code in AppCommander no longer lines up with the current shared types. The customer name on the info view model is taken from org units of type Customer, but it should be the company's name. An empty change-password response is reported as "change is not necessary", which hides a failure. The error switch still refers to exception-type names that should now be UserNotAuthorized and PasswordExistsInHistory. The result matters because users should see the right company and the right password error.

Right now the view model's CustomerName is the first non-blank trimmed OrgUnitName from OrgUnitDO.Instance.List(OrgUnitVO.OrgUnitType.Customer). What we want to show is the company this installation belongs to, so the query should list OrgUnitType.Company. The trimming and first-non-empty logic stays, so the result is still null when no company unit has a name. The comment above it still says "customer org unit". I should look at whether it needs rewording, since the property name itself stays CustomerName.

In the change-password flow, a null result is replaced with a ChangePasswordResult carrying Strings.msgWsExceptionChangePasswordEmpyResponse. Its ErrorType is ExceptionType.ChangeIsNotNecessary, which claims the server decided no change was needed. That is misleading for what is really an empty reply. ExceptionType.Other is the honest category here, and the message text already explains the problem.

The message switch casts result.ErrorType through byte to ExceptionType. It still uses InvalidCredentials and PasswordHistory. The matching members to use are UserNotAuthorized, mapped to Strings.Login_InvalidCredentials, and PasswordExistsInHistory, mapped to the history description. This probably goes with the renames of neighbouring enums elsewhere in the same work, such as ErrorCode.Ok, StyledMessageBoxButton.Ok and AuditActionType.OpenDialog. The BalanceReportPage using alias looks unused here, so I drop it, but I need to confirm nothing in this file still refers to it.

A test should check three things. First, a null change-password result yields ErrorType equal to the Other value and the empty-response message. Second, a UserNotAuthorized or PasswordExistsInHistory error code maps to the expected strings. Third, the customer name comes from the first company unit with a non-blank name and is null when none has one.